The analytics layer has no way to report a store purchase, and every user-attributes send records only "userAttributes" (plus " forced"), with no properties attached. The shop's purchase flow is now being implemented and needs to log each paid purchase: product, quantity, local price, currency, transaction and what it granted. User properties should go out with the next attributes send, but only when a value differs from the one last sent. Tests can then check exactly what analytics received.

Right now SWRVE is a thin recording layer. SendUserAttributes records "userAttributes", with " forced" appended when forceSend is set, and nothing else. There is no purchase event. ShopManager's ProcessPurchase is about to grant verified purchases, and the paid-purchase test expects the purchase to be recorded in analytics. So I need an IAP entry point that matches the usual SDK shape: quantity, product id, local price, currency, receipt, signature, transaction id and rewards. It records one readable line. The price is formatted with the invariant culture, and the rewards are formatted by IapRewards' ToString. Receipt and signature are accepted but kept out of the line, so the line stays short and stable for assertions.

For user properties I want a builder that callers fill before calling SendUserAttributes, and the send appends only what changed. The builder keeps the last sent value per name and a pending list. Setting a name first drops any pending entry for it. The entry is queued again only if it has never been sent or differs from the last sent text. So setting a value twice keeps only the latest, and setting it back to what was already sent cancels it. Values are converted with the invariant culture so that numbers compare and print consistently. Taking the pending entries renders them as " {name=value, ...}" in insertion order, marks them as sent and clears the list. When nothing changed it returns an empty string, so the existing "userAttributes" and " forced" output stays exactly as it is today.

Tests should pin down these cases: a first send includes the properties, an identical resend adds nothing, a changed value reappears, and the IAP line carries the transaction id and rewards.